Applying an attachment command taken from the change log (XxkModiLog) to the local file system currently fails, because z_FjOperat1 only throws "not implemented". Replaying logged attachment operations therefore breaks. It should act on both command forms: a single path deletes that file or folder, and "target~,~source" copies the source to the target. It should report an error string, or "" on success.

Right now z_FjOperat1 throws NotImplementedException. Any caller that replays attachment commands from the change log therefore crashes. The logging side documents the formats: a bare path means delete, and two paths joined by "~,~" means copy from the information base. Folder operations are tagged BackupFilesJ_wj1, and file operations are tagged BackupFilesC_wj1. I'll split the command on "~,~". I'll treat nDetail of BackupFilesJ_wj1 or BackupFilesJ_wj2 as a folder and anything else as a file. Then I'll delegate to modFileSystem.FileSysOperation with the matching Delete_File_21/Delete_FileFolder_22 or Copy_File_23/Copy_FileFolder_24 code instead of touching IO directly, so the error strings stay consistent. The command puts the target first and the source second, so the copy passes aStr(1) as the source and aStr(0) as the destination.

There are several edge cases. The function first checks that nQx is at least FjWriteFile and returns a permission message if not. A Nothing or blank command is a no-op that returns "". If the source no longer exists, for example because it was deleted after the log entry, I return "" rather than an error, so a replay doesn't stall on stale entries. Tests should cover these cases: the delete path for both a file and a folder, the copy direction (target first), a missing source giving "", and the permission refusal. I still need to check that FileSysOperation's final Boolean argument means what I expect.